The approvals-history test fakes a scroll to the end of its list with three lines of renderer-imitating code: it finds the collection view, checks its threshold and fires the threshold-reached event. Paging tests elsewhere need the same thing. Tests should be able to say "scroll to the end" in one readable step that behaves like the real renderer.

Today the test looks up the item named "EngagementApprovalHistoryCollectionView" in PageText.Of(host.TopPage, host.Popups) and casts its Element to Xamarin.Forms.ItemsView. If RemainingItemsThreshold is not negative, it posts SendRemainingItemsThresholdReached through Device.BeginInvokeOnMainThread. That mirrors what the Android renderer does when the user nears the end, and -1 means the feature is off. Repeating this in every paging test makes the code noisy and easy to get subtly wrong.

I'm putting it in a shared ScrollToTheEnd(host, listName) helper next to the other host helpers. The list name stays optional: with no name, the helper picks the first item whose Element is an ItemsView, since most pages have only one list. With a name, it also requires that the element be an ItemsView, so a same-named label can't match. It keeps the threshold check and the main-thread dispatch, so the load still happens asynchronously, the way it does on a device. The approvals test calls the helper with the explicit name. It should still assert that Lena Park appears only after the scroll and that the request carries "Offset":10.